Opening a data file through the menu breaks easily. Cancelling the dialog reloads the previous file. A file with more values than its count line, a count of zero, or a single value throws. An empty file, or one whose values are all equal, either crashes or draws nonsense. Every load adds another set of scale labels on top of the old ones. The X-axis labels are wrong whenever the value count is not a multiple of ten. I want each of these files to load cleanly, show only the current file's scales, and never leave the file open.

Today `menuItem2_Click` assigns `filename` only when the dialog returns OK, but it goes on to the `File.Exists` check either way. Cancelling therefore quietly re-reads whatever was opened last. I'll return early on anything but OK. The reader itself is a do/while that ignores `cnt` and runs until `Peek` reports the end. That causes two failures. More value lines than `cnt` throws IndexOutOfRange, and a count of zero still writes `list[0]` into a zero-length array. I'll turn it into a while loop bounded by both `i < cnt` and `Peek`, so lines past the count are ignored. A malformed first line still makes `int.Parse` throw. When that happens the stream stays open, because `fs.Close()` sits after the block. I'll wrap the parsing in try/finally so the file is closed on every path.

An empty file never touches `list` at all, so it keeps the previous file's data or stays null. I'll set `list` to an empty array before parsing. After the frame and grid are drawn, an empty list should end the handler, because `get_max` and `get_min` both read `list[0]`. That check has to come after the old scale labels are cleared. Otherwise the scales from a previous file would stay next to an empty plot.

The labels pile up because `set_lable_X` and the Y-label helper create ten new `Label`s on each load and never remove the old ones. I considered keeping references to them in fields. Giving them a common name, "lblscale", is simpler. Before each load the handler can then find them with `Controls.Find` and dispose them. The name also gives a test an easy way to pick out the generated labels, which currently have an empty name.

Next come the numeric edge cases. When every value is equal, `max - min` is zero, `rateY` becomes zero, and the division produces infinity before the int cast. Clamping the range to at least one puts every point at the minimum's height, which is the sensible flat line. A single value yields one point, and `DrawLines` needs at least two, so I'll skip the line in that case. On the X axis, label i marks the position where value `number_X * (i + 1) / 10` is plotted. Integer division makes 25 values read 2, 4, … 20 when they should read 2.5, 5, … 25. Switching `temp` to a double fixes that. For exact multiples of ten, such as the ten-value case, the output text should stay "1" through "10".

On resources, every load allocates a new `Bitmap` and `Graphics` and drops the old ones without disposing them. The pens are never disposed either. I'll dispose the previous `img` and `g` before creating new ones, and release `pen`, `pen2` and `pen3` once drawing is done. Whether `pic1.Image` still refers to the old bitmap at the moment it is disposed needs a look where the image is assigned.

For tests, I'll factor the temp-file plumbing into a helper that writes lines and opens them through the menu. The existing trend test then needs to select labels by "lblscale" rather than by an empty name. New cases should pin down the following: an empty file and a zero count draw only the frame with no scale labels; extra lines beyond the count are ignored; a single value and all-equal values load without throwing; 25 values label the X axis 2.5 through 25; and opening a second file leaves exactly ten labels per axis.